The Excel add-in's save and refresh code no longer builds against the current data API. Several spots name enum members that the API does not appear to offer. Some are bare names like Json, Scalar and Series where a qualified value is needed. Others look like older member names for frequency methods, range kinds and result types. Until these references resolve, the add-in cannot be built or shipped. Each spot should use the matching value the API does offer, so that defaults and checks keep their intended meaning: model URIs default to a numeric series, and aliases default to a numeric scalar.

As written, this file mixes unqualified identifiers with enum members that probably do not exist in the API version we compile against. The result-type check compares normeZa.ResultType to a bare Json. The base-type fallbacks use bare Scalar and Series. The daily clone sets FrequencyMethod.DefaultNumeric. The time-zone conversion builds a RangeUri with RangeKind.DataRange. The early check also tests FrequencyMethod.Adjusting. None of these resolves, so the file stops the build rather than misbehaving at run time.

I map each one to the closest existing value. The result-type check becomes DataResultType.Default, the same case other code in the add-in uses before calling GetNormeZas with the model URI. The daily clone uses FrequencyMethod.Default, and the time-zone range uses RangeKind.Series. For the base-type fallbacks, the comment says an alias defaults to Scalar and a model URI to Series, so I pick BaseType.Numeric and BaseType.NumericSeries. Those keep the scalar-versus-series split the comment describes. I could invent a local mapping layer to hide the naming drift, but the surrounding files are being moved to the API's names directly, so matching them is simpler.

The one real behaviour change is the interval check. With Adjusting probably gone, the guard reduces to rangeUri.Interval != 30. Every range whose interval is not 30 now gets its URI written back with the resource-176 comment. Before, an Adjusting range was let through. I accept that, since there is no Adjusting method left to exempt. The comments about DefaultNumeric and the Scalar/Series defaults should be reworded so they don't name values that no longer exist. Other files need the same treatment: the AndBlanks base types, StructureSeries, Options and Permission.UpdateValues. Those need a look of their own.

A test should pin down a few things. An alias URI with no BaseType parameter should resolve to BaseType.Numeric, and a model URI with none should resolve to BaseType.NumericSeries. An explicit BaseType parameter should still be parsed and win over the default. A range with interval 30 should pass the early guard, and any other interval should be rejected with the comment. A Default result type should go through the GetNormeZas path for the daily grid.